The slice-direction math in BonusView uses bare float literals for quarter and half turns (1.57079637f, 3.14159274f) and casts Math.PI / 180 by hand to convert degrees to radians. Readers have to recognise these numbers to follow the angle logic, and the mix of System.Math and Unity math in one method is inconsistent. I want the same calculations written with Unity's named constants, so the intent is obvious and nothing about how bonus items react to a cut changes.

Right now the cut handling in BonusView takes the arc cosine of absDeltaX over distance and subtracts it from 1.57079637f to get angleOffset. It then picks either that offset or 3.14159274f minus it, based on whether the x and y deltas of the cut have different signs. Later, turnedAngle turns cutDegrees a quarter turn and converts to radians by multiplying with (float)Math.PI / 180f. The values are correct, but the literals are just pi/2 and pi printed out, and the conversion pulls in System.Math, while everything around it uses Mathf.

I'll use Mathf.PI / 2f and Mathf.PI in place of the two literals, and Mathf.Deg2Rad for the conversion. Mathf.PI is a float constant, so the float arithmetic stays the same and the results should match the old literals. The existing comments about the angle range and the quarter turn still fit as written. I'm not going to restructure the sign comparison or the branch on cutDegrees >= 90f. That would turn a readability fix into a behaviour change.

Edge cases stay as they are. A zero-length cut still makes distance zero, and angleOffset is still NaN, just as the nearby comment says. That case is worth handling, but it's a separate change. Once this is done I need to check whether anything else in the file still uses System.Math. If nothing does, a using System can't go yet anyway, because UnityEngine.Random is written out in full, which suggests System types are in scope for some other reason. A good test feeds cuts in several directions, including vertical ones and ones at about 60 and 120 degrees, and checks that cutAngle and the resulting force direction match the previous values within float tolerance.